The party test builds its own scripted server reply and opens the party screen by calling the view directly. Because of that, it never checks that the main screen's party button appears or that tapping it works. It also ignores how many players the entry needs. The test should start from the server state a real player gets on entering the world. It should reach the party screen by tapping the button, and it should also check the "need" count.

Right now the test serves `Client.World` plus a hand-written `reply 94.1` carrying state 1, round 3 and 60 s. It then calls `Client.EnterWorld(server)` and opens the party screen with `view.OpenView()`. That bypasses the top-right button, so a broken or hidden `btn_party` would still pass. The sibling star-war and territory tests are moving to `Client.Shipped` and tapping their buttons under `ViewTree/BaseLayer/MainView/topright/horizontal`, so I'll do the same here. `Client.EnterWorld(Client.Shipped)` returns the server after entering. The shipped state is probably what still produces round 3 with a countdown between 50 and 60.

I keep the wait on `mode.IsStart` before tapping, because the button presumably only shows once the party state has arrived. After the tap I wait for `view.IsOpened`. Next I assert `btn_go` is enabled and the start-time label is unchanged. Then I add the `need` label, expecting "0/1", to pin the entry requirement the shipped state carries. The comment about state 1 stays, now describing the shipped push.